Several gameplay numbers drift from what the player is shown. A fairy's gold reward can differ between the video dialog and the actual drop. A fairy that arrives while an earlier timed bonus is still counting down leaves that countdown running. A hero's total health should not change when it dies or revives, and a revive should bring it back to full. A tap-damage upgrade early in a session should build on the saved damage and health. The game should keep what it shows and what it applies in agreement, and tests should guard each case.

The fairy gold mismatch is the clearest one. Reward.Setup and the text that the video dialog shows each compute gold as StatsManager.Instance.CostToUpgardePlayerDamage times UnityEngine.Random.Range(2, 6). The comment even says each call makes its own roll, so the offer and the drop can differ. FairyRewardsManager already has RewardedGold, and the existing collect check asserts the status matches "^Gold [2-5]0$". I will have both places read FairyRewardsManager.Instance.RewardedGold rather than share a new roll, because a value stored on the manager is what both the offer and the drop can reach. In the test I restrict fairy.rewards to GOLD, seed Random, and loop ClockPassed plus a short wait until fairy.WatchVideo is true. Then I compare FairyRewardLabel with FairyRewardStatusText after collecting, and I tighten the existing GOLD case to equal "Gold " + fairy.RewardedGold.

When a new fairy comes, the manager already calls currentReward.Disable() on a still-running bonus so its static flag clears. isTimeCalculationsEnabled stays true, though, so the old countdown probably keeps ticking and can go on driving the status panel. Setting it to false beside Disable() fixes that. The test limits rewards to those where isTimeConstraint() holds, collects one, and checks that FairyRewardStatus is active. When the next fairy arrives, it checks that FairyButton is active, FairyRewardStatus is not, and none of StatsManager.isDoubleCoins, GameManager.isDoubleDamage or PlayerBehaviour.isTapAndHold is set. The final assertion on TimeUntil(fairy, "startTime") must still hold after these extra cycles.

For allies, death calls SetAllyStatus() with updateHp true, and so do both revive paths. By its own summary, updateHp true at a non-zero HP level adds a gain and clamps, so death and revive can inflate totalHealth. The fix passes false in all three. For the revives, currentHealth is set to totalHealth first, so the hero still comes back full without its maximum growing. The test reads totalHealth once after restart and then asserts that it is unchanged after the monster kills the hero and again after the gem revive. AssertFullHealth takes that captured value, checks totalHealth against it, and checks the Ally1HP label. The old version derived its expected text from the current totalHealth, so it would pass even if the value had drifted.

In PlayerBehaviour.UpgradePlayer, the new damage is built from the field damage, which skips the PlayerPrefs reload that the Damage getter does. currentHealth is raised the same way. Early in a session those fields may not yet hold the saved values. I will read through Damage and CurrentHealth instead. DoDamage also passes the field, so it moves to the getter too. The test asserts the saved player_current_health after the second tap-damage upgrade, at the value the comment in the test spells out.

Two more checks belong here, though their fixes are in other files that I still need to look at. Clicking Ally1PowerUp twice should still yield exactly one "150" red floating text, so Assert.Contains becomes Assert.Single. A boss fight that is paused and resumed should still end when its timer runs out, so after the pause, the resume and a 30.5-second wait, BossFightTimer should be gone and FightBossButton back.

I am also correcting the ally "+N" DPS label so that it shows the rounded difference between the next two levels. The hero popup level now uses zero-based division so that level 10 does not count as a new tier. Neither gets a test here, which I may want to add later.